When a balance read from the server fails, because the request errors out or the address cannot be reached, the main menu still goes on with the reward or purchase. It treats the player's silver, gold or diamond balance as zero, applies the gain or cost to that, and carries on as if the read had worked. This can wipe out a real balance over a network error. A failed read should leave the stored record as it was, close the loading screen, and, for the teleport purchase, tell the player that the transaction failed.

Every currency flow in MainMenu_System follows the same pattern. It posts a WWW request to one of the Read_PlayerData_*_URL addresses and yields on it. It then runs int.TryParse on the response text into Silver_Player, Gold_Player or Diamond_Player, and adds the reward or subtracts the cost. Nothing looks at whether the request succeeded. When the request fails, the text is not a number. TryParse then sets its out value to 0, so the arithmetic starts from zero. A later step in the coroutine probably writes that result back as the new balance. A player with 1200 gold who gets a 50 gold reward during a network failure could end up with 50, and a diamond purchase could go negative.

The root cause is that the coroutines trust the response body without checking the request's outcome. WWW exposes an error string that is non-empty when the transfer fails. So the fix is to check php_read.error, php_login.error or php_login_2.error right after each yield and before the parse, and to leave the coroutine with yield break when it is set. Stopping there means nothing after the read runs. That includes the arithmetic and whatever write follows.

I prefer stopping to the other options the code suggests. Falling back to the locally held field value would trust a number that may be stale. Retrying inside every coroutine would add a lot of code for little gain. Carrying on with zero is exactly the bug. The silver and gold reward reads already use their own php_read objects, per the comment about chapters writing both in the same frame on the shared php_login. The check has to go on that local object, not on php_login, or it would read the wrong request.

The UI must not be left hanging. These flows show Loading_MainMenu while they work, so each early exit should deactivate it first, or the player is stuck behind the overlay. The teleport silver purchase is the exception. It already has a failure path through the Teleport_Script component on Teleport_GO, so I call Transaksi_Gagal there rather than only hiding the loader. That way the teleport UI reports the failure the same way it reports a declined transaction. The later php_login_2 silver re-read in the same area gets the same guard, so a failed re-read does not overwrite Silver_Player with 0 either.

The guard goes at every read site that feeds a write. That covers the silver and gold rewards, the diamond costs in each of their flows, the gold cost, the teleport silver cost, and the diamond gain of 10. Each block is short, and all but the teleport one are identical apart from the request variable. I keep it inline rather than pull out a helper, because each site needs its own early return from its own coroutine. I should still check that no other coroutine elsewhere reads a balance the same way without this check.

A test should pin down that the stored record is untouched when the read fails. It should open with a known balance such as 1200, point the relevant Read_PlayerData_*_URL at something unreachable, trigger the reward or claim, wait, and assert that the record is still 1200. Covering gold, silver and diamond through their existing click handlers exercises both the php_read and the php_login variants.